In the RMBBoxSetting loader, a single local called `temp` is reused for three optional vector cells: "EffectPosOffset", "picpos" and "picscale". The name says nothing about what it holds, which makes the parsing block harder to read and review. Related config loaders are getting similar readability cleanups. The variable should get a descriptive name, and the loading behaviour must stay exactly the same.

The loader reads a string from each of three columns, "EffectPosOffset", "picpos" and "picscale", into the same local. It converts the string with UIHelper.String2Vector3 only when the string is non-empty, so an empty cell leaves bindPos, picPos or picScal at whatever the field already holds. The existing comment says that value is Vector3.zero. The only problem is that the local is named `temp`. Nearby code is getting the same treatment, such as `rankRangeText` in RankSetting and `topState` in StateManager.

I could split it into three separate locals, one per column. I'll keep one reused variable instead, because all three reads follow the same pattern, and a single name like `vectorCell` matches both that pattern and the comment already above it. This is a rename inside a method, so nothing outside it has to change. The empty-string guards, the field assignments and the later read of "UpAndDown" stay as they are. If a test is wanted, it should load rows with empty and filled vector cells and check that empty cells leave the fields at their defaults while filled cells parse into the right fields.